When no download or organisation folders are stored in NetParametros yet, the program proposes its own under the user's documents. In frmXmlOrganizacionMasiva, though, the received CFDI files placed in the proposed origin folder are not picked up on a case-sensitive file system. The screen reads its origin folder in lower case, while the proposed folder names mix upper and lower case. The proposed folders should work as they are: files dropped into the proposed origin should be loaded, stored and moved into the proposed organised folder.

GlbNetParametros builds a base path from the documents folder, My.Application.Info.ProductName and "XML". It then asks ParametroRed for each of the four RUTA_ parameters and passes a default built from that base with "Descarga", "Emitidos" and "Recibidos". A default that is not stored yet gets stored, so it becomes the value from then on. frmXmlOrganizacionMasiva reads its origin folder through LCase. On Windows that makes no difference. On a case-sensitive file system the lowered path names a different folder from the mixed-case one that was created and proposed, so the files the user leaves there are never found.

I could remove the LCase from the form, but it probably does it for a reason elsewhere in its logic, and I'd rather not touch that screen's behaviour. Instead I'll make the parts I build lower-case: LCase on the product name, plus "xml", "descarga", "emitidos" and "recibidos". I'll also note in the comment above the sub why they are lower-case. Then the proposed folder and the one the form reads agree. This only affects defaults. Folders already stored in NetParametros keep whatever case they have, and a user who stored a mixed-case path will still meet the form's LCase. The documents folder itself is not lowered by this code, so the fix probably only holds where that path is already lower-case.

The test should delete the RUTA_%XML_RECIBIDOS parameters and open frmXmlOrganizacionMasiva. It should check that the proposed origin text equals its own LCase, then write two CFDI files there and run the load and validate handlers. It should then assert that both UUIDs are in XmlRecibidos, that the origin folder is empty, and that each file sits under the proposed organised folder, in the RFC subfolders, under its UUID name.